The service interface in VellaTix.Sdk.Abstractions.Services can no longer reliably tell which message types it means. The SDK's own Contracts.Messages namespace now carries its own message types. The sign-in, registration, token refresh, session revocation, user verification and local password calls need to bind to the intended VellaTix contracts, unambiguously, so the SDK builds and its public signatures stay stable.

Right now the file imports only VellaTix.Sdk.Abstractions.Contracts.Messages, VellaTix.Sdk.Abstractions.Data and System.Threading.Tasks. The member signatures use names such as AuthenticateArgs, RegisterArgs, RegisterResponse, RefreshAuthTokenArgs, RevokeUserSessionsArgs and VerifyUserByCurrentAuthMethodArgs. Those are meant to be the VellaTix.Contracts.Messages types. The local password calls, though, want the SDK's own LocalChangePasswordArgs and SetLocalPasswordArgs, and the reset request wants VellaTixRequestLocalPasswordResetArgs. The SDK messages namespace is gaining its own classes, so bare names are now ambiguous or resolve to the wrong type. Pulling in the whole VellaTix.Contracts.Messages namespace would probably create more ambiguities wherever both namespaces define the same name.

I'll add per-type using aliases at the top of the file, matching what the sibling service files are getting. This pins each name to one namespace and leaves every signature untouched, which is less noisy than fully qualifying each parameter. Aliases take precedence over namespace imports. A type with the same name declared inside VellaTix.Sdk.Abstractions.Services itself would still win, so that namespace needs a look. The real check is that the project compiles. A reflection test over the interface's parameter and return types could also pin down which namespace each one comes from.